When one item in a download batch fails, the helper raises OnError, but the batch never finishes: progress stalls (with 4 items and 1 failure it stops at 75) and OnCompleted is never raised. Callers waiting for completion hang. A batch with failures should still report completion once every item is done.

In the async callback, after EndInvoke on the BeginDownload delegate, a result with Ok false only raises OnError. It never advances CurrentCount, so the count can never reach Counts and OnCompleted never fires. The success branch probably increments the count, raises progress and checks for completion. The existing comment even records the stall at 75. I want failed items to count as done. I won't report them as progress, because a progress event implies a successful download. So the failure path increments CurrentCount and raises OnCompleted when the count reaches Counts, and I rewrite the comment to say so.

Events fire on pool threads, so concurrent callbacks doing ++CurrentCount could race. That needs a look, probably alongside however the success branch increments. The test should download a single item from an unreachable local address and wait on reset events. OnError must fire and OnCompleted must follow. A one-item batch covers the case where the only item fails.